In this command, hovering over a component in the first step draws a generic highlight box, and the second step allows picking anything. The hovered component should get the yellow highlight box, and the second step should pick points only, because it collects points into a list.

In step 1 the mouse-move handler checks three things: Picked is not null, mCurrentTreeID is not -1, and mCurInterPoint is set. It then calls HighlightComponent with eBoxTypes.box_highlight. When the command moves to step 2, it sets mCmdStep to 2, starts a new mPoints list and sets mPickTyp to ePickTypes.all, so every kind of object can be picked. These catch-all members are probably not what this command should use. The other commands in this batch are moving off the same generic names, such as box_highlight, box, solid and all, onto specific members. They do not share one mapping: one hover highlight becomes WallEdit, another btMakierung. So I choose per command and do not substitute the same value everywhere.

For this command the hover box should be eBoxTypes.Yellow. The step-2 pick type should be ePickTypes.Point, because the step gathers VecXYZ points into mPoints. The guards around the highlight call and the rest of the step-2 setup stay as they are. A test should check two things: hovering in step 1 creates a Yellow box for the picked tree ID, and after entering step 2 the pick type is Point, not a catch-all.